Call sites use inconsistent names for the same database capability flags. The cellset drillthrough check here uses one spelling, while other files use mismatched names for script execution, text writeback and similar flags. The capability names should be consistent across the codebase so that the checks resolve to the intended flags and the code builds.

This method checks whether the connection allows drillthrough from a cellset. The check only passes when the report has a ServerResourceID and SelectedCellOrdinal is not -1, and then it serialises the result of ExecuteGridFromCellset into rows. The comment says the flag is new so that older models stay backwards compatible. The check refers to the capability as DrillthroughFromCellset. The Capabilities enum is being settled on one naming scheme, and under it this capability is DrillthroughOnCellset, so the call has to use that member. The behaviour should stay the same: only the identifier the gate reads changes.

I am not adding aliases for the old names. Other call sites are moving at the same time, for example ExecuteScript and Script to ExecutableScripts, and StringWriteback and StringTypeDataWrites to WritebackText. Keeping two names per flag would bring the drift straight back. Other files also change and still need a look so that no old name is left. A test should confirm that drillthrough from the cellset still runs when the capability is on and a cell is selected.